Running the MCL Kalman simulation a second time in the same folder makes slot 0 start from the last corrected state of the earlier run, not from the initial state that Reset seeds. Each run should begin cleanly from the initial state, so that results can be reproduced.

Reset writes the sensor's initial state to state(0)_Sensor(id).xls and its P file. It also writes the shared R and Q files. It never touches state_Sensor(id).xls. According to the new comment, state_Sensor is the first file Update falls back to. So a leftover state_Sensor file from an earlier run in the same folder is used instead of the freshly seeded state(0). I probably should check exactly how Update chooses between the two files. The simplest fix is to keep them identical at reset. Right after writing state(0) and disposing the writer, I copy it over state_Sensor with overwrite enabled. That way there is no second writer to keep in step with the first. The copy must happen after the writer is disposed, or the file may still be locked or only partly written.

The test runs twice in one folder with check_Unsec_kalman. It then asserts that the first data row of each Predicted_State_Sensor file is "0,0,0,0,0", which matches Reset's state at rest.